When the ZATCA linking proxy is down, sending bills does not behave as an outage. The errors come back as a generic failure instead of the "could not connect to the linking server" message. The send loop, which is meant to stop after five connection errors in a row, keeps trying every remaining bill and marks each one failed. An unreachable proxy should be reported as a connection error, and the batch should stop after the fifth one so the rest stay unsent for a later retry.

ZatcaService.SendAsync already treats a timeout (TaskCanceledException) and a refused connection as connection errors, using isConnection: true. ZatcaModuleVM.SendBillsAsync relies on ZatcaService.IsConnectionError to stop after five of those in a row. But the call goes through Refit, and Refit wraps the underlying HttpRequestException or TaskCanceledException in an ApiRequestException when no response arrives. That exception skips the specific catches and lands in the generic catch (Exception ex), which returns ex.Message without the connection flag. So the loop never counts the error and walks through every bill.

The fix belongs in ZatcaService. It adds a catch for Refit.ApiRequestException that looks at the inner exception. A TaskCanceledException maps to the existing timeout message. Anything else maps to "تعذر الاتصال بخادم الربط: " plus the inner message, or the outer one if there is no inner exception. Both are flagged as connection errors. I prefer this to loosening IsConnectionError or changing the view model, because the result's classification is what was wrong. The generic catch stays as it is for real failures.

For the test, I start a TcpListener on port 0, read its port and stop it, which gives a local address that refuses connections. Then I save six bills. The view model's commands need WPF's CommandManager, so the test copies its loop: send, store the result with UpdateZatcaResultAsync, and break at the fifth connection error. Each error must start with the connection message, and exactly five bills must end up Failed, leaving the sixth unsent.